Several item-related classes use short, vague local names such as `val`, `cl`, `i`, `it` and `result`. In the item template code, `val` stands for an `ItemStat` in one method and for a formatted string in another, and `cl` holds a list of weapon types. This makes the stat-description code harder to read and review. The wanted outcome is descriptive local names that say what each variable holds, with identical behaviour and output, so later work on item stats and tooltips is easier.

In `ItemTemplate`, `getStatValue` looks up the matching `ItemStat` with `Array.Find` and stores it in `val`, then returns its value or 0. Two description-building methods reuse the name `val` for something else: the formatted display text, which is a percentage when `stat.value <= 1` and the plain number otherwise. The second method also puts the result of `ItemStatModify.PaseToWeaponTypeList` into `cl` and loops over it to join localized weapon-type names with ", ". One name meaning two things, plus an opaque abbreviation, is the readability problem.

I'll rename these locals to say what they hold: `stat` for the found `ItemStat`, `value` for the formatted string, and `weaponTypes` for the list. In `getStatValue`, `stat` does not clash with anything. In the loops, `stat` is already the loop variable, so the string becomes `value`. That name does not collide, because the loop reads `stat.value` as a member access. I'm only renaming locals. Public signatures stay the same, and so does the oddly spelled `PaseToWeaponTypeList`, since renaming it would mean touching its callers. The same cleanup goes into the sibling classes: `ResourcesCollection`, `PlayerChestManager`, `PlayerItemsColection` and `RecipeCollection`.

Since this is a pure rename, nothing observable should change. A test worth having pins `getStatValue` returning 0 for a missing stat and the stored value for a present one. It also pins the description text: the percentage form for values at or below 1, the skipping of zero and skipped stats, and the comma-joined weapon-type list.